The start button on the unit function check page gets an extra start handler every time the page's data is set. After the page has been reused, one click runs the start action several times. Each click should start exactly once, however often the page is refreshed. Any other listeners on the button must stay in place.

Right now SetData adds a new EventDelegate wrapping onStart to m_startButton.onClick on every call and never removes the old one. The existing comment even says so: listeners accumulate. A page that gets SetData more than once therefore fires onStart once per earlier call. Clearing onClick outright would fix the duplicates, but it would also drop any listeners that other code or the inspector attached. So I keep a reference to the delegate I add in a private field. On the next call I remove that exact delegate before adding a new one.

The first call has no previous delegate, so I only do the removal when the field is non-null. If m_startButton is null, the field is never touched. A test should call SetData several times, click once, and check that onStart runs once. A separately added listener should still fire.